The chat has no tests for two paths players hit often. First, lines from other players and from the server can arrive while the player is in an instance, where there is no chat window. We need to check that these lines still appear once the player is back in the city. Second, when the expanded chat receives many lines, it should keep only the newest batch, in order. We want tests that pin down what the small and expanded chat show in both cases. That includes the formatting of senderless guild notices and hidden-label system lines, and leaving out channels meant for other screens.

The existing chat tests cover the window while it is open. They do not cover lines that arrive while no ChatUI exists, and they do not cover the bounded history in the expanded view. Entering scene 2001 ("Instance") leaves no ChatUI, but `msg_chat` pushes still land in `ChatRoomM.History`. Entering 1002 ("Pathing") brings a ChatUI back. That round trip is what I want to pin down: a ChatUI created late has to build itself from the history it missed.

For the first test I push six lines while in the instance and wait until `ChatRoomM.History.Count` reaches 6. This proves they were stored even with no window. The channel list that the earlier test restores in its finally block is `{ 3, 2, 6, 9, 7 }`, so the type 1 line should be left out of the city chat. The others should show. I pick the lines to hit each formatting branch ChatUIM writes. There is a normal world line from bob and a guild line with a sender. There is a guild notice with no sender, which should get `NGUIColor.END` in place of the sender part. There is a type 6 line prefixed with `$HIDE_SYS_LABLE`, whose label should collapse to `NGUIColor.YELLOW + NGUIColor.END` with the message wrapped in white. The last is a type 7 line whose text carries its own `[ff0000]` markup, which must pass through untouched.

Rather than re-derive the formatting in the test, I state the expected strings from the `L.ChatUIM_*` labels and the `NGUIColor` constants. That way a change in wording or colour shows up as a clear mismatch. The small label should hold only the newest line, which is carl's. Clicking `switchBtn` should turn `big` on and `small` off. The big label's text, split on newline, should be exactly the five lines in arrival order.

The second test covers the bound. I get the ChatUI with FindObjectOfType, probably relying on the fixture or the previous test leaving the player in the city; that still needs a look. I expand the chat, then push 60 lines from bob, "line 0" to "line 59". I poll until the big label ends with "line 59". Then it should have exactly 50 lines, which matches ChatUIM.bigMessage's count as the comment says. The first should end with "line 10" and index 48 should end with "line 58", so the window is the newest fifty with the newest last. Folding back should make `small` active and show "line 59". I compare with EndsWith here because the prefix formatting is already covered by the first test.

The risks here are timing and shared state. I use `Program.RunUntil(() => false, 2)` to let a couple of frames run after the UI appears, so its start-up fill has happened before I read labels. Every wait gets a generous frame cap. `ChatUIM.isBig` is static, so both tests reset it to false in a finally block. Otherwise a failure would leave later tests starting in expanded mode.

Nothing outside this test class needs to change for these tests. If either fails, the fix belongs in how ChatUI fills itself from `ChatRoomM.History` or in how it trims the big view, not in the tests' expectations.